The weekly record screen in the league shows the week's records and the tiers' rewards, but it does not show each record by its name or give the goal a tier needs. Its info button does not list what each record is worth. Players need to see which record is which, what each tier asks for, and how many points each record gives.

The test WeeklyRecordShowsTheWeeksTiers opens the weekly record scene (GameScene.LeagueWeekRecordRank) and checks only four things: the scene is GameScene.LeagueWeekRecordRank, the reward count label reads "X100", the first info slot has a Score node, and the first rank slot's Num reads "-". Nothing checks that the info slots carry record names, that the reward focus shows a goal, or that the info button opens a popup listing records. The comment above the test should say the same, so it changes to describe names, goals, and the popup with each record's points.

The screen's code is in another part of the project, so I'll pin the wanted behaviour down in this test. It should assert that RankInfoSlot_15 has a Label reading "Home runs" and that RewardGroup/Focus_1 has a GoalScore reading "100 pts". Then it should click Anchor/MainPanel/RankInfo/InfoBtn, wait one frame, and assert that RankInfoPopUpSlot_37 has a Record reading "Pitches thrown". Checking slots deep in each list, rather than only the first, shows that the whole set of records is filled in and named, not just one. The "pts" suffix and the exact names are what players see, so I assert the full text.